Once the background programs mark a campaign as sent, reopening it in the add/edit campaign dialog should still let an admin save changes such as special comments. The dialog offers no status to choose for a sent campaign, but saving must still store the edit. Without this, notes on sent campaigns cannot be recorded, and we have no test guarding the behaviour.

The existing tests in this class build campaigns through the dialog host. NewCampaignType creates a bulk e-mail campaign type, and the AddCampaign dialog walks through save-and-continue, adding an owner, and OK. None of them covers a campaign in the sent state. The background programs record that state directly as campaign_status_id 12. When the dialog reopens such a campaign, its status list has no entry to select, and a save in that state could fail or quietly skip the write. The only change here is a test, so it should pin down that saving still works.

I build the campaign through the UI the same way as the other tests, so it is realistic. Then I set status 12 with Site.Sql instead of trying to drive the background programs. Next I reopen the dialog with cmpid, submit btnSave with a new txtSpecialComments value, and read special_comments back from the database. I use Run in the names and comment text to keep runs apart. Checking the stored value, not the page, makes sure the save really happened. Whether the dialog code itself needs a fix still has to be checked against this test.